The advanced objects listing page no longer compiles. The element, item and option classes it relies on have had their generic members renamed to prefixed names. Item width, the control's name and an item's default value are all affected, and the same happens in related models such as object elements and object options. This page still sets the old property names when it builds the grid columns, the row control and the search filter. It needs to use the current names so the build succeeds, and the grid and search form must render exactly as they did before.

This page builds an admin grid of objects. It adds label columns for the row index, ObjectId, ProgramId, name, title, type, model and URL, plus a DatePicker for UpdateDate and Run and Edit buttons, the Edit button only in Develop mode. Each column gets a fixed decimal width. The control that hosts the grid gets the name "Objects" and a click event that opens the detail sub-path for the row. The search form has a "Deleted" checkbox with a default of "true". All of this is written through the short property names Width, Name and Default.

The cause of the breakage is the rename across the model layer. Related code now uses ElementName and ObjectElementId in place of Name and Id on elements, and OptionName and ObjectOptionId on options. The control comparer reads ItemName, ItemAlignment, ItemConfirm, ItemLocation, ItemLoading and ItemDefault. Item properties now carry an "Item" prefix, probably so they don't clash with or shadow inherited members. This file still refers to the old names, so it no longer builds.

I could put back compatibility properties under the old names that forward to the new ones. That would leave two names for every concept and defeat the point of the rename. The comparer already treats ItemName and ItemDefault as the real fields, so values written through an alias would at least have to land in those same backing fields. Updating the callers is simpler and matches how the other files are being handled. So I change Width to ItemWidth on every column and button, Name to ItemName on the grid control, and Default to ItemDefault on the Deleted checkbox.

The values stay the same: 35, 50, 75, 100 and 150 for the widths, "Objects" for the control name and "true" for the default. I leave Title, Value, Action, Image, FieldType and AddAttribute as they are here. The Item and Control variables are different types, and ItemName on the control is a separate member from anything on the columns. I need to check that the control type really exposes ItemName and not some other prefix, and that ItemWidth keeps the decimal type the M literals need. The Edit button inside the ApplicationMode.Develop branch is easy to miss because it is only built in that mode, but it still has to compile in every mode.

Other pages that build grids or search forms with Width, Name or Default probably need the same update. The compiler will list them, so I'll fix whatever it reports rather than guess. Reflection, serialization or template code that looks up members by string name won't be caught by the compiler, so those need a separate look. ElementCompiler might be one of them.

For tests, the main check is that the solution builds. Beyond that, the rendered grid for this page should show the same column widths as before. The control's name should still be "Objects", and the OnClick event should still point at the detail URL with [ObjectId]. The Deleted checkbox should still come up checked by default. The Edit column should appear in Develop mode and be absent otherwise. A snapshot comparison of the compiled HTML before and after the rename would pin all of this down.